The application-store service wrappers create a new remote client for every call: folder lookups, folder creation, permission grants and revokes, effective-permission queries, and the user and group listings. Nothing ever closes these clients. Each call logs its end and closes its profiler entry, but the client is left open. Under steady traffic, open connections pile up until the server or the pool runs out. Every wrapper method should release its client once the call is finished, whether the call returned normally or threw, so that resource use stays flat however many calls are made.

Every wrapper method in this class has the same shape. It obtains a client, records a start time, and registers a profiler id via TorveNor.ClientsProfiler. It then makes the remote call inside a try. The finally block logs an "[END]" line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done with the same id. The comment at the top already makes the point that Done sits in finally so that every id reaching the try is closed on both the return and the throw paths. The client itself gets no such treatment. It is created, used once and then abandoned, so whatever channel or connection it holds stays open until something else reclaims it, if anything does.

The fix belongs in the same finally block, next to Done. That is the one spot that runs on both the success and the exception path, which is exactly the guarantee the client needs. I'll call CloseClient(client) after Done. That way the profiler entry ends when the remote work ends, and the time spent tearing down the connection is not counted in it. The "[END]" debug line also stays before the close, so logged timings mean what they meant before.

I could wrap each client in a using block instead. That would mean restructuring all nineteen methods here, plus the matching methods in the sibling wrappers. More importantly, it ties cleanup to Dispose. For service proxies of this kind, Dispose can throw when the channel is already faulted, and a throw from there would hide the real exception coming out of the call. A single helper lets me decide once how to shut a client down: close it normally if it is healthy, abort it if it has faulted, and never let cleanup throw out of a finally. I still need to check whether CloseClient already exists in a shared base class. If it does not, I'll add it where all the wrappers can reach it.

There are some edge cases to handle. If obtaining the client can fail, the variable may still be null when finally runs, so the helper has to accept null and do nothing. A client that faulted during the call must be aborted rather than closed, because closing a faulted channel throws. Any exception raised during the close or abort has to be swallowed, or at most logged, so the original error or return value reaches the caller unchanged. The order of Done and close matters less than making sure a failure in one cannot skip the other. Since the helper never throws, Done always runs first and is unaffected.

This class is not the only one with the pattern. The sibling wrappers need the same change: the path-based user and group queries, the access listings, and the home and default folder calls. One of them names its client variable c rather than client, so the call there has to use that name. I'll look through the rest of the service wrappers for any other method that creates a client without closing it, so the leak is not fixed in one place and left in another.

A test should swap in a fake client that records whether it was closed or aborted and whether it is in a faulted state. It should check that a successful call closes the client exactly once. It should check that a call which throws still closes the client and passes the original exception through unchanged. It should check that a faulted client is aborted instead of closed, that a close which throws does not replace the caller's result, and that the profiler's Done is still called on every path.